Some test methods call types through their full namespace paths, such as System.Runtime.InteropServices.Marshal, System.Text.Encoding and System.Linq.Enumerable. This makes the assertions long and hard to read. The tests should use short names through using directives and behave exactly as before.

In the test DialUpParametersHoldEachTextInItsWideField, I set dialParams.size with System.Runtime.InteropServices.Marshal.SizeOf. I find the password field's position with Marshal.OffsetOf and decode eight bytes with System.Text.Encoding.Unicode. Every one of those calls is written out in full. The file already imports System.Linq and System.Net.Sockets but not InteropServices or Text, which is the only reason the long forms are there. I'll add using directives for System.Runtime.InteropServices and System.Text and shorten the three calls. The offset, the length of 8 and the expected "pass" stay the same.

A companion test class calls System.Linq.Enumerable.Distinct as a static method. I'll give it a System.Linq import and write dates.Distinct(new DateComparer()) instead. This is purely a readability change, so no new test is needed. I should still check that adding these namespaces causes no ambiguous names in either file, for example another Marshal or Encoding type, and that both tests still compile and pass.